When the game data file can't be loaded, the game silently falls back to empty data and then breaks confusingly or runs with nothing. Meanwhile, a failure to write the platform debug log crashes startup. I want load failures to surface clearly with their cause, and I want the debug log to be strictly best-effort.

Right now the constructor wraps GameDataLoader.LoadFromFile("Data/game.json") in a catch-all that swallows the exception and substitutes a fresh GameData for both _data and _initialGameData. The very next thing it does is read _data.Settings.VirtualWidth. So a missing or malformed file either fails later with a less helpful error, or the game runs on defaults and nobody sees why. I'll keep the fallback assignments so the fields aren't left null, but I'll rethrow as an InvalidOperationException that names the path and wraps the original exception as the inner one. That keeps the root cause.

The opposite problem is the platform debug dump. File.WriteAllLines(logPath, logLines) is unguarded, so a locked or read-only location aborts setup over a diagnostic file. I'll catch only IOException and UnauthorizedAccessException there and report them through Debug.WriteLine. Other exceptions keep propagating. Tests should check that a bad data path throws with the inner exception preserved, and that an unwritable log path still lets initialization continue.